When a station in the middle of the list is removed, the grid's highlighted row and the row the form treats as current disagree. Apply can then send and save the wrong station. After removing a middle row, the next station should become current, and Apply should send and save that station.

In the remove handler, the code calls DataGrid.Rows.RemoveAt(CurrentIndex) and then UpdateGridEntry(CurrentIndex, CurrentIndex). The problem is that RemoveAt moves the grid's current row, and RowEnter probably fires during the removal. When it does, it stores in CurrentIndex the index the next row had before the removal, which is one past where that row sits now. The DataTable lookup and Apply then use a stale position. I could try to predict the shift or suppress RowEnter. It is simpler and more robust to read DataGrid.CurrentRow.Index right after RemoveAt, because the grid already knows which row is current. UpdateGridEntry keeps equal positions, so the rows are still rewritten in place.

I am not yet sure that CurrentRow is never Nothing after the removal. Removing the last remaining row could leave it empty, and that needs a check. The new test sets up three stations, selects the second, removes it, and confirms three things. The current row index is 1, DataTable(CurrentIndex).StationID is "PLC3", and Apply writes StationID=PLC3 while saving only the default station and station 3, quoted.